Ad payouts break when eCPM or the video count falls outside the tidy integer bands. A fractional eCPM that lands between two bands (for example 299.5) gets no share, and every eCPM from 300 to 399 gets none either, so the user is paid only the floor. Looking up the floor for a video count of 0, or above 1000, crashes instead of returning a value. Fractional eCPM should pay at the band it falls in, 300–399 should pay like higher eCPMs do, and counts outside the table should simply have no floor.

The share lookup splits each `ecpmNumber` string such as "200-299" into two ints and tests the eCPM with `GetSection`, which checks `current >= min && current <= max`. The bands meet only at whole numbers. A double like 299.5 is above 299 and below 300, so it falls into no band, and the share comes back 0. The top band also starts at "400-1000", which leaves 300–399 uncovered. The floor lookup has a similar hole. `json2` stays null when no `lookVideoNumber` range matches the count, and the code then dereferences it.

I could rewrite every range string as decimals, or floor the eCPM before the comparison. Making the upper bound half-open in `GetSection` is the smallest fix: `current < max + 1`. Each band then keeps its whole numbers plus all the fractions up to the next band's start, so 299.5 goes to 200-299 and 99.5 goes to 51-99. Because the integer bands are contiguous, no value matches two bands, and the config strings stay the same. I need to check that nothing else relies on `GetSection` treating the upper bound as inclusive. One side effect is that values up to just under 1001 now count as inside 300-1000. I also change the top band to "300-1000" so that 300–399 earns the same 0.25/0.2 rates as the rest of that band.

For the floor, I return 0 when nothing matches instead of clamping to the nearest band, because "no floor" is the honest answer for a count of 0. Tests should check that 299.5 at 10× and 0.3 gives 898, that 350 pays at the 0.2 rate, and that a count with no matching option returns 0 without throwing. Ad-event reporting elsewhere also chokes on fractional prices because of `int.Parse`, and it probably needs the same kind of fix. An end-to-end test with an eCPM of 99.5 would cover both problems.